The two WIP mail tests each repeat the same six-statement setup. One is the test for the report being mailed to contacts, which runs the day-shift job. The other runs both the day-shift and night-shift jobs with a separate SMTP port setting. The shared setup clears the email contacts, inserts the workshop contact, and creates a work order with one module that has been in process for 30 hours. Copying it means that any change to the fixture has to be made twice and can drift between the tests. The setup should live in one place, and both tests should keep behaving exactly as they do now.

Right now both WIP mail tests prepare their data inline. After setting the email-push variables, each one does the same things. It runs "delete from email_contact" against mes_report. It inserts an EmailContact with the address wip@127.0.0.1 and the nick 车间, and asserts that the insert returns an empty error string. It deletes the WP-WO work order and the WP-1 serial from mes_main. Then it inserts wo_mfg with create_date Now, and an assembly_status row with status 'P' and create_date Now.AddHours(-30). The two blocks are identical apart from indentation. The second test nests its block one level deeper, inside an extra scope.

The need is plain duplication. These rows are the fixture that makes a WIP report non-empty, and both jobs depend on the same fixture. If someone changes the aging threshold, the contact or the serial, they have to edit both blocks the same way. It is easy to update one and forget the other.

I'll pull the block into a static helper in the test class, next to the tests, with a short comment saying what it sets up: one contact, and one module of a work order in process for 30 hours. It can be static because Run, OneProgram.GetSource and Now are already used from test bodies in a way that suggests they are accessible statically or in a shared context. That is probably true, but I should confirm that Run and Now really are static before I compile. If they aren't, the helper becomes an instance method. I'm choosing a plain method over a constructor or class fixture on purpose. Other tests in this class don't want email_contact wiped, and the cleanup has to run after the SMTP server is started and the variables are set, at the exact point where the inline code runs today.

The order of the statements inside the helper has to stay the same. The deletes come before the inserts, so each test can run again against a database left dirty by an earlier run. The Assert.True on the insert result also has to stay, so that a failed contact insert still fails the test at setup and doesn't show up later as an unclear "no mail received". The Now.AddHours(-30) offset is the part the report's filter actually exercises, so it moves as it is. Nothing else in the tests changes. The variable setup, the Activator.CreateInstance calls for 车间生产在制明细推送_白班 and the night-shift job, and the assertions on the received mail all stay where they are.

There is no new behavior to pin down with a new test. The check is that both existing tests still pass unchanged: the day-shift test and the two-job test with the separate smtp-port variable. They should still receive mail addressed to wip@127.0.0.1 containing WP-1, just as they did with the setup written inline.